Stopping a client-streaming perf test leaves things behind. If no run has started, the chart and the rest of the teardown are skipped. After a normal cancel the token source is never disposed. Separately, when building the response type for the method fails, the broken result still goes on into the test parameters. Stop should always tear down fully, and a type-building failure should be logged, not used.

`OnStop` returns at once when `_perfEngineCs` is null, so `_unaryChart.Stop()` and whatever follows never run. When the source exists and is not yet cancelled, it fires `CancelAsync()` without awaiting it and then sets the field to null. The `Dispose` call that follows then sees null, so it only runs when the source was already cancelled. I want to drop the early return, await `CancelAsync()`, keep the field, and let the null-conditional `Dispose` and the chart stop run in every case. A second stop then sees `IsCancellationRequested` as true and skips the cancel. Whether the run path replaces or clears the field elsewhere still needs a look. A test should check that stop with no run still stops the chart, and that a cancelled source ends up disposed.

In the parameter-building path, `DynamicTypes.emitResponseClassForMethod(Method, false)` is read through `ResultValue` only, so an error result leaks into the request list. This mirrors the `instance` check just above it. On `IsError` I log `ErrorValue` through `Io.Log.Error` and return null. A test should feed a method whose response type cannot be built and expect null plus a logged error.